When an attribute's byte buffer is null, the encodeable visitor's attribute dump fails because it reads the buffer without checking. A missing buffer should instead print as "nil" after the attribute name. Printing a message that has an absent buffer attribute should not crash.

Right now `visitAttribute(ByteBuffer buffer, AttributeInfo ainfo)` writes `name = ` to `d_outputStream`. It then goes straight to reading from a duplicate of the buffer, which leaves the caller's position alone, and prints the remaining bytes. The doc comment even says the buffer is dereferenced without a null check. An absent buffer therefore throws partway through the dump, after the name has already been written. That leaves output that is both truncated and broken. I'll check for null right after the `name = ` prefix, write "nil", and return 0, which matches the method's normal int return. I'll also reword the doc comment to match.

Putting the check after the prefix keeps the output format the same for every attribute. Only the value changes. I'll leave the earlier early-return block above the prefix as it is. A test should visit an attribute with a null buffer and expect exactly "name = nil" with no exception. A second case should confirm that a non-null buffer still prints its remaining bytes and that its position is unchanged.